The strip drawn above a table window is 2 pixels too short, so what it shows looks cramped or clipped. It should be 2 pixels taller and still sit flush against the table's top edge, when the overlay first attaches and whenever the table moves or resizes. The strip below the table should stay exactly as it is.

Right now the top overlay ends at the table's top edge and is 20 pixels tall. With a table top at 120 it spans 100 to 120, and after a move to 150 it spans 130 to 150. The bottom overlay starts at the table's bottom edge with a height of 40, and I'm leaving it alone. The fix is to make the top strip 22 pixels tall. I'll grow it upward so its bottom edge still meets the table top. Growing it downward would push it 2 pixels into the table's client area and cover what's underneath. So the top strip's Y becomes the table top minus 22, and its X and width stay tied to the table's left and width.

The height is probably computed in one place used by both the initial attach and the WM_SOURCEPOSCHANGED handling. I'll change it there and then look for any other code that assumes 20, such as layout or text drawing inside the top form. I also need to check what happens when the table sits at the very top of the screen, since the strip then starts 2 pixels higher and its Y can go below zero. The tests should check the exact bounds in both paths: (100, 98, 800, 22) on attach and (200, 128, 1000, 22) after reposition. They should also confirm the bottom bounds are unchanged.